Two things in the leave module need fixing and pinning down with tests.

First, the annual-leave (年休假) generation for a year should give each person only the days of the rule row their years of service fall into. Someone whose service matches no row must get 0 days, even when a person processed just before them matched a row.

Second, on the 员工假期明细 page, the 部门 button's picker must return the department the user chose. Searching by that department should then list only the holiday records of people in it. Both affect the leave figures people rely on.

The existing annual-leave test edits a row of t_nxj to 22 days. It then inserts one person with a 1840 work_time, calls holiday.aspx with method=nxj for 2090, and checks that the person got 22 days under hd_id 41. That only covers the case where a row matches. I suspect the nxj loop keeps the days value across people and does not reset it, so a person who matches no row inherits the days of the person read before them. That needs a look in the page code, and the fix there is to reset the value for each person.

To pin this, I insert a second person in the same statement: the same per_id plus an 'x', with a 1500 work_time, which is 590 years before 2090 and probably past every row. The suffix is meant to make this person read after the first one, which matters because the bug only shows when a matching person comes first. The assertion expects a t_person_holiday row with hd_days of 0m. So the generation should still write a row for this person, with zero days, rather than skip them. The finally block's cleanup probably deletes by per_id=@p only. I need to check it and widen it so the 'x' person is removed too.

For 员工假期明细, I want the test to follow whatever picker holiday_mx.aspx actually opens, not a URL I assume. I read it from the showModal call inside selDept() and open it in a separate logged-in session, so the main session keeps its page state. I reuse the tree-node lookup that CommonSystemTests already has for department_tree.aspx. To share it, I move that helper onto Site as a public static Node and update the callers in CommonSystemTests. The picker's Button1 post with the 一班 node should return ret.ID as that department's id and ret.Name as 一班.

Before searching, I add a quota for 9004 so that holiday records exist for someone other than the test's own person. If 9004 sits outside 一班, the filter then has something to exclude. I still need to check which department 9004 belongs to. I then post ddl_year and hd_dept_id to the main session and press btnSearch.

I avoid hard-coding the expected count. Instead I compare the Pager1_rec value with a SQL count of t_person_holiday rows for that year whose people have that dept_id. The check stays right no matter what other data the database holds, and it fails if the list ignores the department or widens it. Some picker comments in select_mul_eq and select_mul_route mention select_mul_class. I drop that wording so they just state what they return.